Entering a 13-digit-or-longer EAN through the code helper yields id 0, which doesn't match the "look up by EAN" value that frmVente.CheckArtCode uses for its lookups. EAN entry should resolve the article the same way everywhere, online and offline.

Today GetIdArtFromCode trims the code and, when it has 13 or more characters, puts it in ean and returns 0. Shorter codes clear ean and return CLng(code) as the article id. The doc comment says GetArtInfo then finds the article by EAN "comme dans frmVente.CheckArtCode". But CheckArtCode now passes -1L for an EAN, both to the connected prArt parameter idArt and to caisseBackup when offline. The helper therefore no longer matches it. A caller that hands 0 to the same lookup probably doesn't trigger the EAN path, so the article isn't found.

I could make CheckArtCode go back to 0. But the form is the reference path, and the sale tests drive it. So I align the helper on -1 and update its comment. The caller treats currentIdArt <= 0 as invalid, and -1 stays in that range, so a failed lookup is still caught. A test should check that a 13-digit EAN gives -1 with ean set, and a short code gives its numeric id with ean empty.